The callback parameters that clear database overrides are named inconsistently across the acquisition-source state class. ApplySaveMode and ApplyAcquisitionSource name the parameter ClearAllDBOverrides in PascalCase, so it reads like a property or method. OnDatabaseReinitialized and OnDatabaseLoaded name the same kind of callback clearAllFileOverrides, even though what it clears is the database overrides. This makes the code misleading to read and easy to wire up wrongly. I want all four methods to use one clearly named, camelCase parameter that says what it clears, with no change in behaviour.

All four methods take an Action that clears every database-sourced override. They invoke it with a null-conditional call whenever they turn OverrideSensorsWithDB off. ApplySaveMode calls it when saving is enabled while the DB override is on, then resets SuppressNextCycle. ApplyAcquisitionSource calls it when trySetSensorDbOverride fails and it restores the prior flag, when no hook is supplied, and on the fall-back path where it forces LiveCamera. OnDatabaseReinitialized and OnDatabaseLoaded call it when the override was active and they set ShouldDeactivateDBOverride. The callback's meaning is the same everywhere; only the name differs.

The problem is naming, not logic. ClearAllDBOverrides as a parameter name breaks the C# convention of camelCase for locals and parameters. At the call sites, ClearAllDBOverrides?.Invoke() looks like it refers to a member on the class rather than to the argument passed in. clearAllFileOverrides is worse because it is factually wrong. These methods clear DB overrides after a database reinit or load, and the surrounding comments and flag names all talk about the DB override. A reader could reasonably think a different, file-based callback is expected there.

I'll settle on clearAllDBOverrides for all four. It keeps the "DB" wording already used in OverrideSensorsWithDB and ShouldDeactivateDBOverride, and it fixes the casing. Another option is to pull the callback into a constructor-injected delegate or a field, since every method takes the same one. That changes the class's shape and its call sites, though, and goes beyond what is wanted here: a pure rename with identical behaviour.

The one real risk is callers that pass this argument by name. Positional callers are unaffected by a parameter rename. Any call using ClearAllDBOverrides: or clearAllFileOverrides: as a named argument will stop compiling, so I need to search the project for those spellings and update them. I also need to check the XML doc comments above these methods for param tags that still use the old names, so the docs stay accurate. Inside each method body, every use of the old name has to be replaced, including the two invocations in ApplyAcquisitionSource's inner branches. Otherwise the code will not compile, or in PascalCase might bind to some unrelated member if one exists.

No runtime behaviour changes, so existing tests should pass unchanged. A useful guard test is still worth having. Pass a counting delegate to each of the four methods with OverrideSensorsWithDB set to true, and assert that it is invoked exactly once and that the flag ends up false. Then run the same setup with the flag false and assert that it is not invoked. For OnDatabaseLoaded and OnDatabaseReinitialized, also assert that ShouldDeactivateDBOverride matches. That confirms the renamed parameter is still the one wired to every call site.